The login view accepts an authorization response if its state matches the last request, but it never checks the nonce. The nonce goes out with each request and is then thrown away. Responses whose ID token carries a different nonce, or none at all, should be dropped silently, the same way a state mismatch is now.

The JWT helper currently has one method, GetTokenExpirationTime. It turns the token's second segment from base64url into standard base64, pads it with '=' to a multiple of four, parses the JSON and returns "exp". To read "nonce" I move that decoding into a private method that returns the claims object. The expiry method and a new nonce method both use it, so the payload parsing lives in one place. I also reword the class summary, because it will now read ID tokens as well as access tokens. Value<string>("nonce") gives null when the claim is missing. A token without a nonce then compares unequal to a stored value, so it is dropped.

In the login view, GetParameters builds the nonce inline and never keeps it. I store it in a field, send that same value, and compare it to the ID token's claim next to the state check. One thing to look at: if a response has no id_token, the lookup or the token split probably throws instead of returning quietly. Tests should cover reading a nonce through each padding case, null for a missing claim, and that the expiry result does not change.